The lock and purchase tests in LockTests leave real behaviour unchecked. Level 5's locked Tool3 is only ever tapped, so nothing shows that it really cannot be used while locked. The no-ads check buys no_ads and full_version together, so when no interstitial appears we cannot tell which purchase removed it. The per-product unlock check writes the product flags straight into PlayerPrefs and never goes through the shop. Nothing checks that buying a pack while a popup is open unlocks that popup's items at once. I want each of these pinned down through actual play.

Today the Level 5 lock test taps L5, watches the video, sees StoryBoardPopup and finds Tool3/lock. Then it waits and taps Tool3, and checks the second video, the IapPopUp and that the lock is gone. It never tries to use Tool3 while it is locked. A locked tool that can still be dragged onto tool3Water would pass. So before the tap I drag Tool3 onto tool3Water for seven seconds and wait one more. I then assert two things: the water's SpriteRenderer alpha is still 1f, and SpaPageManager.Instance.STEP_3 is false. That ties the lock to the two effects the wipe would have, which is stronger than checking that the lock icon exists.

The no-ads test pays for both no_ads and full_version in one pass. It counts two IapPopUp closes, restarts, resets and then checks for no interstitial. Because both purchases are in force, the missing interstitial proves nothing about no_ads alone. I split it. Only no_ads is paid, then I clear the log, tap L1, wait, and check that Level1 loaded without an interstitial. The reset check after the restart stays: UnlockMapLevel returns to 1 and no_ads stays 1. The full_version check leaves this test.

That check moves to its own test. From the map I open the shop, pay full_version, tap BtnFullVersion, restart and wait through the launch. It asserts HomePage appears and no interstitial is seen. I do it this way because a purchase that removes ads should still do so after the game starts again.

EachPurchaseUnlocksExactlyWhatItNames sets each product flag in PlayerPrefs directly. It then reads GetMapSceneUnlockStatus and the IsLocked of built tools and icons. That checks the mapping but skips the popup, the purchase callback and any refresh of what is already on screen. The gap it misses is a popup that was built before the purchase and keeps showing stale locks. I replace it with a play-through in Level 1. Tool3 is tapped and opens IapPopUp. all_level is paid through BtnPack, and then Tool3 is tapped again and cereal3 is tapped. I assert cereal3 is among the sprites on target1 to target3, and that IapPopUp has opened twice, so an all_level purchase alone probably still leaves cereal3 behind the decoration lock. Then all_content is paid through BtnPack in that same popup, the log is cleared, and cereal3 is dragged onto the bowl. cereal3/lock must be gone and the lv1/new/pour_ceral sound must play, with no close and reopen in between. The new test needs System.Linq for the Enumerable query and UnityEngine.UI for Image.

Edge cases: the seven-second drag must run after the 13-second wait, so it is the lock that stops the tool and not some earlier blocking state. The one-second wait after the drag gives any late wipe time to show. In the decoration test, clearing the log before the drag means the pour sound can only come from the unlocked cereal3.

Elsewhere the bar-tool helpers Tool and Lock leave Level4Scene. Level 4 and Level 5 now build their tools with Level1Scene.UiTool and Level1Scene.Lock, which takes the shop type as an argument. The Level 5 Tool3 I drag here is built that way. These tests should be run against those builders to confirm Tool3 still has its lock and its video id.